The member search in this report crashes when any member has no card number, member number or name. Instead, those members should simply not match on the empty field. Searching should keep working across all member search boxes, so one incomplete record no longer breaks the whole report.

The filter in this report builds MemModelList by calling v_card_no.Contains, v_no.Contains and v_name.Contains on each MemberModel. If any of those strings is null, Contains is called on a null reference. The Where then throws, and the whole query fails for every user, not just for the incomplete record. The comment above it notes that an empty search string matches everyone. That matters because the load-time query passes an empty string, so a single null field can break the initial listing too.

I am coalescing each field to "" before calling Contains. This keeps the current semantics: matching stays case sensitive, a null field never matches a non-empty search, and an empty search still matches every member, including ones with null fields. An explicit null check would drop rows whose searched fields are all null under an empty search, which would break the load-time listing. The same pattern occurs in the other member and introducer searches, and I am fixing them as well. A test should cover a member with a null v_name under both an empty and a non-empty search.